Nothing checks what the diamond pack window does when the server's prize-info reply arrives a second time while the window is still open. If the reward-day list were rebuilt on top of the old one, players would see each day twice. A regression test should make sure each reward day is listed exactly once.

The shop tests in this class drive the game through `Receive` and `GameServerTests.Type`, and they read the UI back from the `show` dump. For the diamond pack I need a goods uid the client actually owns. I take it from `GameGlobal.Data.roleData.GoodsDataList` by finding the item with `GoodsID == 1`. I then build one `DiamondPrizeInfoResData` with `result = 0` and `loginDayNum = 1`. The days themselves come from DiamondPack.xml, so I don't hard-code how many there are. I deliver the same `RESPONSE_DIAMOND_PRIZE_INFO` reply twice, with frames between and after, so the view gets a chance to refresh. This is the path where a second reply could append cells instead of replacing them.

Cloned cells all share the name `itemcell(Clone)`, so I can't tell a duplicate by its path. Instead I split the last `show` output into lines. `Assert.Single` then requires exactly one line whose `txtDay` reads "第1天". That fails both when day 1 is missing and when it appears twice. I check only day 1 so the test does not depend on the table's length. At the end I click `DiamondPackView/Bg/btnClose` and let frames run, so later tests in this shared world start with the window closed.